The game selection row ignores the configured horizontal item spacing when working out where the first item goes. Whenever the offset isn't 1, the row of active games sits off-centre instead of centred on zero. It should stay centred for any spacing value.

Sort takes the active items from standardGames and computes startPos as activeItems.Count * -0.5f + .5f. That value is in unit steps. For three items it gives -1, which is correct only when items sit one unit apart. The loop body isn't in front of me here, but the doc comment says items are placed one unit apart. So with any other offset the start point and the spacing disagree, and the row drifts to one side of zero.

The fix is to multiply startPos by horizontalItemOffset, so the start is measured in the same units as the step. I'll also reword the summary so it says the spacing is horizontalItemOffset. I still need to check how the loop uses startPos and the offset, so the offset isn't applied twice. Edge cases are zero items, where startPos comes out as 0.5 times the offset and the loop never runs, and a single item, which should land at 0. A test should check that the positions are symmetric about zero for several item counts and for offsets other than 1.